The menu demo in FakeGameController never starts its waves. The demo layout is built and the spawners are found, but no enemies ever appear in the background. The demo should spawn a first wave and keep sending waves on repeat, as the real game does.

In StartGame the spawners found by FindObjectsOfType<EnemySpawner> go into a local variable. Each one gets this controller as its enemy delegate and has its arrow removed, and then the array is dropped. Later, the code that resets TowerController.sShotsWithSoundWhileLastMoment checks _enemySpawners before it builds a wave through _waveBuilder.CreateWave(1). Nothing in this class ever assigns that field, so the branch and its 18 s repeat never run. The simplest fix is to store the found spawners in _enemySpawners instead of the local. The stale comment that explains the dead branch then goes too.

Once the branch runs, a wave can reach a spawner before that spawner's Start has run, because the demo sets the first wave while the level is still being built. EnemySpawner creates _enemiesToSpawnList in Start, so it needs to create the list at the field instead. A test should check that the demo spawns enemies and that a spawner taking a wave before Start doesn't throw.